DiagramItemBase exposes the same data under several unclear duplicate names: GStruct23_0, GStruct26_0, GStruct26_1, String_0, String_1, Boolean_0 and Boolean_1. Callers mix these with the real names, which makes the rendering and node-building code hard to read. Each value should be reached through one meaningful name, and the unclear aliases should go.

Right now DiagramItemBase forwards a set of alias properties to its real members. GStruct23_0 returns Area. GStruct26_0 and GStruct26_1 get and set Position and Size. String_0 and String_1 wrap Label and Title. Boolean_0 and Boolean_1 read IsMarked and IsVisible. The clearer forwarders (Bounds, Location, Name, Comments, Description, IsEnabled) already exist beside them. Drawing code such as the node renderer, the group title, description and corner drawing, and the terrain entry/exit placement all read the cryptic names, so a reader cannot tell that Boolean_0 means "selected". I'll delete the aliases and point every caller at Area, Position, Size, Label, Title, IsMarked or IsVisible directly. That is better than adding yet another readable alias, which would only make the duplication worse. I'll keep Bounds, Location, Name and IsEnabled because other code probably relies on them.

Every use has to move in the same change or the build breaks. That covers casts like ((DiagramItemBase)Node).Boolean_1, and probably more files than the ones I've checked, so I'll search the solution for each removed name. Comments that still say "Boolean_0 takes priority over Boolean_1" should be updated too. The behaviour stays identical, so tests only need to confirm that the marked and visible pen, fill and alpha choices, and entry/exit positions, come out the same as before.